The plate-number recognition binding method has a misspelled class name in its doc comment ("UCPlateNUmber") and an unclear parameter name, "fuc". Callers reading IntelliSense or the source get a confusing description. Fix the documentation and give the parameter a name that says what the delegate does.

BindPlateNumberRecognition takes a Func<Task<string>> and hands it straight to ucPlateNumber.ShowRecognitionButton. The summary explains that the plate control delegates recognition to UCWeighingForm, which wires up either AGServer snapshot recognition or hardware capture. The doc text misspells the control as UCPlateNUmber, and the parameter is called "fuc", which reads like a typo of "func" and says nothing about its purpose. The async delegate returns the recognized plate string when the recognition button is used, so a name like onRecognition describes it better. The empty param doc tag stays as is, just renamed to match.

This is a rename and doc fix only; behavior stays the same. The one risk is callers that pass the argument by name ("fuc:"), which would stop compiling. This is the only file changing, so I still need to check that no call site uses the named-argument form. A test adds nothing here. A build is enough to confirm it.